The snap-to-nearest logic in ButtonPanel's end-of-drag handler uses misleading local names. The variable tracking the smallest distance is called `max`, and the per-stop distance is called `drag`. Rename them so the code reads as a nearest-stop search. Behaviour must stay exactly the same.

When a drag ends, the code reads `scrollRect.horizontalNormalizedPosition`. It measures the absolute gap to the first entry in `countList`, then loops from index 1 and keeps any stop that is strictly closer. The strict less-than means a tie keeps the lower index, as the existing comment says. It then sets the scroll position to the winning stop. The logic is correct, but `max` holds a minimum and `drag` is a distance, so a reader could think the loop looks for the farthest stop. I am renaming them to `nearestDistance` and `distance` and leaving the comparison, loop bounds and initialisation untouched.

I am not reworking the loop into a helper or LINQ, because this is a naming cleanup only. A matching loop in PetPage gets the same `distance` name, which keeps them consistent. A test would check that the snap target is unchanged, including the tie case resolving to the lower index.